The XAML skin generator in the RCXamlSkinGen.XamlWPFGenerator namespace uses local variable and parameter names that obscure what they hold. There are single-letter or generic strings like `s`, `str` and `path` holding binding expressions and image paths, a misspelled `tigger` for the mouse-over and pressed triggers, and a `plainStyle` parameter that actually carries the font family name. Readers keep having to trace each value to learn what it is. The code should be renamed so each name says what it holds. The generated XAML must stay exactly the same.

The generator builds WPF XAML by hand with XmlElement calls. For the solid background image, it builds a binding string of the form "{Binding Converter={StaticResource PathConverter}, Source=...}" into a local named `s`. It then sets that string as the Image's Source, but only when SaveImage succeeds. For layout backgrounds, it joins Skin_Directory, the output skin folder, Skin_ImagesDirectory, the node's imgID and Skin_ImageExtension into `str`, and wraps that in the same binding as `path`. The button code does the same with a local called `imgID`, which is misleading because it holds a full path, not the ID. It then wraps the path into another `s` that becomes the button's ImageSource.

The names are the problem, not the behaviour. `path` actually holds a binding expression, while `str` holds the path. `imgID` shadows the attribute name it was built from. In the trigger block, both the IsMouseOver and the IsClicked trigger elements are called `tigger`, a plain typo. AddSetter takes its last argument as `plainStyle` and writes it into a Setter whose Property is FontFamily, through an element called `plainFamilyElement`. The callers pass `facename`, so the parameter is a font family name, not a style.

I want one consistent pair of words across every image site. I'll use `imagePath` for the raw file path and `imageSource` for the binding string that goes into a Source or ImageSource attribute. The solid-background block only needs `imageSource`, since its path variable already has a descriptive name. The trigger locals become `trigger`. The AddSetter parameter becomes `fontFamily`, with its XML doc param tag and the setter element renamed to match. I considered pulling the repeated binding-string building into a helper, since it appears three times. I'm leaving that out so this stays a pure rename that is easy to review. A helper can come later if it seems worth it.

Scoping needs care with reused names. The solid-background `imageSource` sits inside its own nested block, and the layout-image `imageSource` sits in a separate sibling block. The button method declares its own `imagePath` and `imageSource`. As long as none of these blocks nest inside another that already declares the same name, C# won't complain. I still need to confirm the enclosing structure around the layout branch, because C# rejects a local that shadows one in an enclosing scope. The two `trigger` declarations live in separate if-blocks, so they are fine. AddSetter is private, so renaming its parameter only matters to any callers that use named arguments. I'll check that none do; probably they are all positional.

No string literals, attribute names or call orders change. The Image element is still appended only inside the SaveImage success branch. The triggers still use "IsMouseOver" and "IsClicked" with Value "True". The FontFamily setter is still written unconditionally, even when the facename is null, as the existing comment says.

Because behaviour must not change, a test should generate a skin from a representative layout and compare the full XAML output with what the current code produces. That layout should include a solid background, a layout image with an imgID, and buttons whose labels have Normal, IsMouseOver and IsPressed colours. The comparison should cover the Source and ImageSource binding strings, the two Trigger elements with their Property values, and the FontFamily setter's value.